After a second consumption value resets the selection to a design without storage and the user calculates again, the storage alternatives page stays hidden. It should show the alternatives with each storage's self-consumption, starting from the first combination of the new list.

When a new combination list arrives, the code sets m_maxIndex to its count. Only when there is more than one combination does it walk the list up to the current combination to position m_index and m_indexStart. With zero or one combination, and when the current combination comes first, m_index keeps whatever it held before. If the current combination is not found at all, the walk leaves m_index equal to the count. A value left over from an earlier list can sit at or past the end of the new list. That is probably why the page stays hidden after a second calculation: the index points beyond the end, so nothing is displayed.

I reset m_index to 0 right after setting m_maxIndex, so every new list starts from its first entry and the walk only moves it forward. I leave m_indexStart alone because the lines give no reason to touch it. I also update the comments so they describe 0 as the starting value, not a kept previous value. A test should calculate with 4500 kWh, replace the selection with a copy that has no storage, calculate again with 6000 kWh, and then check two things: the alternatives page is visible, and its list shows the self-consumption percentage for each akku combination.